In the endless level, the background terrains, the finish marker and each newly spawned track part are created as loose objects at the scene root. They do not belong to the level object, so they stay behind when the level is torn down. Everything the endless level spawns should sit under the level's own object and go away with it.

Today the endless level creates three kinds of objects, and none of them gets a parent. Setup clones backgroundTerrainsPrefab with clone(Vector3.zero, Quaternion.identity). Start instantiates finishPrefab at the last part's playerFinishPos. Every time a future part is taken, Instantiate(futurePart) makes a copy. All of these land at the scene root. When the level object is destroyed, for example when the player leaves or a new level loads, they probably stay in the scene. Leftover finish triggers could collide with the next car, and a "show" of the scene lists stray roots.

The fix is to give each of them the level's transform as parent: clone gets a parent argument, Instantiate(futurePart, transform) is used for parts, and SetParent(transform) is called on the spawned finish. SetParent(transform) keeps world positions, but Instantiate(futurePart, transform) places the copy relative to the level's transform. newEndPos is still computed from futurePart's own transform, so the offset of the copy is unchanged. The level's transform may not be at the origin with identity rotation. If it is not, then Vector3.zero on a parented clone needs a look, depending on whether clone treats that position as world or local. A test should play into an endless level, then leave it and check that no Finish, part or BackgroundTerrains object remains.